The data-access interface in LMS.Models has a misspelled method, getResturndBooks, and saveBook uses the cryptic parameter names re and ut. Callers and readers stumble over both. The method should be spelled getReturnedBooks, and saveBook's parameters should say clearly that they are the request and the server utility.

Right now the interface declares getResturndBooks(int uid, string currentFilter, string searchString), and the implementing class has a public method with the same misspelled name. Because the interface and the class must agree, I rename both to getReturnedBooks together. Otherwise the class would stop satisfying the interface, or would be left with a stray extra method. Every caller, probably a controller that lists a user's returned books, also has to switch to the new name. I still need to search the project for remaining uses of the old spelling, including any views or string references. The signature itself stays the same.

For saveBook, I rename re and ut to Request and Server. That matches the HttpRequestBase and HttpServerUtilityBase types and the controller properties whose values are likely passed in. Interface parameter names do not bind the implementation, so the class's own names can be checked separately. The build is the real test: it must compile with no old-name references left, and returned-book listing must behave as before.